The login page fixture ("Login/LoginPage") is built inside the account test class, so only the tests that remember to build it in their own start-up can open the login page. Any other test that ends up on the login page, for example after logging out or when a session expires, has to reach into the account tests for it or it breaks. I want the login page (with its register and find-password boxes) to be available to every test automatically, the same way the common pages already are, so that tests only set up what is specific to them.

Today AccountTests owns a public static LoginPrefab that calls Harness.Page for "Login/LoginPage" with Login as a SubPage. It builds the whole child tree: title, back button, loading labels, a hidden tip dialog, the LoginBox inputs, the RegisterBox with its state and success panels, the ForgetPassWord panels, and finally inputList. It relies on two private helpers, Button and Input. StartApp passes a lambda to Harness.Start that registers the probe "Test/Main" page and then calls LoginPrefab. The test further down that also registers HomePrefabs.Home calls LoginPrefab in its setup as well.

The problem is ownership. The page belongs to the app, not to one test class. Every setup lambda that might land on the login page has to list it by hand, and a test class outside AccountTests would have to depend on AccountTests to get it. Home pages already live in a separate HomePrefabs class, and common pages are registered through AppPrefabs.Register via CommonPrefabs.Register. That is the pattern I will follow.

I will create an AccountPrefabs static class with a Register method that registers "Login/LoginPage". The builder moves there as LoginPage and uses the shared Prefab helpers (Child, Label, Button, Field) through a static import instead of the private Button and Input in the test class. Field takes the place of Input, probably because a bare Input would clash with UnityEngine.Input once the helpers are statically imported. AppPrefabs.Register then calls AccountPrefabs.Register after CommonPrefabs.Register. I could keep LoginPrefab public and call it from more setup lambdas, but that spreads the same call across every test. It also keeps AccountTests as the place other tests depend on, which is exactly the problem.

Once the page comes from the app-wide registration, the explicit calls in the tests have to go. StartApp becomes a single Harness.Page call for the probe page. The other setup keeps the probe page and HomePrefabs.Home and drops LoginPrefab. If either call stayed, the page would be registered twice, and I still need to check how Harness.Page handles a repeated name. I also need to confirm that AppPrefabs.Register actually runs for every Harness.Start. If it does not, these tests would lose the login page entirely.

The page structure has to match what Login looks up, since some of it is found by name with GameObject.Find. So the child names, the placeholder texts, the hidden tip dialog and the inputList order stay exactly as they are. One detail needs a check. The old builder added an extra UISprite to RegisterBtn, and the new call passes no extra type. Either Prefab.Button supplies what is needed, or Login never reads a sprite from registerButton, and I should confirm which before relying on it. OpenLogin still jumps with PageJump.ToPage("Login/LoginPage", data), so its callers are unchanged.

For verification, the existing AccountTests are the main check. Opening the login page, registering, finding a password, logging out and the saved-account startup path should all behave as before, now with no local builder involved. A useful extra test would start the harness with only the probe page and navigate to "Login/LoginPage". It should pin down that Login finds its labels, buttons and inputs, that the tip dialog starts hidden, and that the placeholder texts are present. That shows the app-wide registration alone is enough.